Several test methods in SheetTests carry prefixes like J5_, J6_, J12_ and J13_ in their names. These codes mean nothing to someone reading the test runner output or the source, and they clutter the names. The tests should have plain descriptive names, so that what each one checks is clear from the name alone.

Today SheetTests has xUnit [Fact] methods named J5_ScaleBarEditsCallTheCallerAndTravelThroughTheRecord, J6_GridsNotifyOnEachEditAndTravelThroughTheRecord, J12_ImportSheetsOfferTheColumnsAndWriteXml and J13_OtherSheetsReadAndWrite. The part after the underscore already says what each test checks. The J-number prefix is an unexplained label, so I drop it and keep the descriptive remainder. The test bodies stay the same. Only the method identifiers change.

Keeping the prefixes and writing down what they mean elsewhere is an option, but it adds upkeep for no gain to readers. Because xUnit discovers tests through the attribute, renaming does not change which tests run. I still need to search the project for any filters, scripts or docs that use the old names or the J-codes. Other test files probably share the same prefixing, but I leave them as they are, keeping this cleanup to SheetTests and making sure two stripped names don't collide within one class. No new test is needed; the existing ones should pass unchanged.